The XML doc remarks on CustSysID, LastMsgNo and LastSigNo point to FinSyncMode members by names that no longer match the enum's members. The cross-references are wrong, so the docs mislead users and tooling. They should point to the correct synchronisation modes.

The remarks on CustSysID, LastMsgNo and LastSigNo each have a see cref to a FinSyncMode member: NewID, LastMessage and SignatureID. These names don't match the enum's current members. Those appear to be SyncCustSysID, SyncMsgNo and SyncSigID, though I should confirm that against the FinSyncMode declaration before relying on it. With stale names, the crefs can't resolve. Generated documentation ends up with broken links, and the compiler probably reports unresolved-reference warnings when XML docs are built. I'm keeping each mapping as it was: customer system ID to the customer-system-ID mode, last message number to the message-number mode, last signature number to the signature-ID mode.

This only touches comments, so runtime behaviour doesn't change. I'll search the rest of the project for other crefs that still use the old enum names. The useful check is a documentation build with warnings enabled, which should show these three references resolving with no cref warnings.